In the stop time-of-day setup, the day flags "1+additionalStops" and "2additionalStops" are off by one. With a 0-based stop index, the last stop on a half tour still reports a following stop. The flags should count only the stops that come after the current one. Otherwise the submodel's terms for later stops are applied wrongly.

Today the code sets "1+additionalStops" when stopIndex < stopCount and "2additionalStops" when stopIndex + 1 < stopCount. The comment beside it speaks of stops remaining "counting this one", and its example uses stop index 1 of 3. But stopIndex counts from 0, so the first flag is always 1 for any valid index. The second flag is 1 for the next-to-last stop whenever stopCount is 2 or more. The fix is to shift both comparisons by one so they test stopIndex + 1 and stopIndex + 2 against stopCount. I also need to rewrite the comment to say the index is 0-based and that the flags mean stops that follow this one. Index 0 of 3 should give 1 for both flags. The last stop should give 0 for both. A half tour with a single stop should give 0 for both.

For testing, a day-level coefficient on 1+additionalStops in the test submodel (shiftCoeffMap Day) makes the flag matter. A large negative value, such as -20, pulls a stop that has a successor toward the tour end, while the last stop timed is unaffected. The expected upper bound for person 91's first stop can then be tightened, from 12.0 to 11.5. That probably catches the old behaviour, because the old flag was always 1.